A student's schedule page breaks when a section has meeting rows that have no start or end time, such as placeholder or TBA rows. The calendar should treat those rows as untimed. A section with no usable timed meetings should show as one all-day item across its start and end dates, and any timed rows should still show normally.

Right now the calendar builder checks only whether `tcs.MeetingTimes` is null or empty. If there is at least one row, it loops over every row, builds a weekly RRULE and reads `StartTime.Value` and `EndTime.Value`. The existing comment already warns that these must have values or `.Value` throws. Sections that come back with meeting rows lacking times are common for arranged or TBA sections. They fall into the timed branch and throw, so the schedule fails instead of showing anything.

I'm applying the same predicate in both places: a row counts only when both `StartTime` and `EndTime` have values. The all-day branch now triggers when no row passes that test. The loop skips rows that fail it. That means a mixed section shows only its timed meetings, and a section whose rows are all untimed gets the all-day span like a section with no rows. I'm not inventing default times, because that would put fake meetings on the calendar. The warning comment becomes obsolete. Tests should cover three cases: all-untimed rows yield one all-day item, mixed rows yield only the timed events, and a row with a start time but no end time is treated as untimed.